Under Mono, pressing Esc on the "Удалить запись?" confirmation in the section window answers Cancel, not No. The record then gets deleted anyway. Any answer other than an explicit Yes should leave the record in place. The same holds for the other Yes/No prompts that guard deletions or inserts.

In tsbDeleteRec_Click the prompt skips the delete only when MessageBox.Show returns exactly DialogResult.No. Every other result falls through to building the DELETE FROM command on CarTable. On Windows a YesNo box cannot be dismissed with Esc, so the test against No looked complete. Mono's box, though, answers Cancel for Esc, and that slips past the guard and deletes the record the user meant to keep. The same idea holds for closing the box in any other way. The box already defaults to Button2 so that Enter does not delete. That shows the intent is to delete only on a deliberate Yes.

So I flip the test to exit unless the result is DialogResult.Yes. I don't add Cancel as one more case, because that would keep failing for any other value. The same pattern sits elsewhere: the regular-pay delete, the section delete, the database-copy confirmation, and the MsgBox prompts for regular-payment inserts and date updates. All of them change the same way. For the test, I reply Cancel to tsbDeleteRec and assert that the record count stays at 2. A similar test for deleting a section checks that a Cancel keeps the CarList row.